The message handler in this production form compares the configured fetch type against FetchType members (FetchByHtml, FetchByText, FetchByJson). Sibling forms use differently named members for the same three modes. These members should map to one shared set of names. That way XML, plain-text and JSON replies are handled the same way on every screen, and the code builds against one common enum.

Right now the handler checks that the sender's IP is in IP. It then parses fetchType as an integer and compares it against three FetchType members. The first branch loads an XmlDocument but is keyed on FetchType.FetchByHtml, which is a misleading name for the XML path. The other two branches check FetchByText and FetchByJson and compare the message against okkeystr. Other forms compare the same stored value against members with different names, some of them Chinese protocol names. So every form probably has its own idea of which number means which mode. I want all of them to use the FetchType from VELSANIA.DashCam.Comm: ByXml, ByText and ByJson. That means adding the using here and renaming the three comparisons, keeping the XML/text/JSON branch order.

The integer values behind ByXml, ByText and ByJson still need a check against what is stored in configuration. Otherwise a saved fetchType could quietly switch to a different branch. int.Parse still throws on non-numeric input, and I am leaving that alone here. A test should feed each stored value and confirm it reaches the expected XML, text or JSON branch.